A delve event floor's rooms carry values: a treasure multiplier and a chance to raise the floor's chest. Today the end-to-end tests ignore the chest entirely. They expect a complete floor's button to read "Leave the delve", and leaving simply shows the fresh floor. The game now raises the chest from the rooms cleared, claims it when the floor is left, reveals what is inside and lists the unlocks. The tests need to follow that flow and check the gold paid. Otherwise the tests either stall on the reveal screens or let a wrong payout go unnoticed.

Right now the shared helper LeaveFloor presses y on the map. For a floor that is not complete, it also answers the dialog's Run away with right and confirm. It then waits for every room's Status to leave Complete, and for the map to be unblocked with no loading screen showing. That sequence assumes nothing sits between submit_delve and the floor being shown anew. Once a room has raised the floor's chest, leaving first opens a RevealDelveChestContentsMenu and then an UnlocksListMenu. Both take the pad, so the helper would wait out its room-status timeout on the wrong menu.

I'll have the helper read map.DelveProgress.ChestLevel before pressing y, and treat a level above zero as a chest to claim. I read it up front because after submit_delve the progress probably resets, and the value would no longer say whether a chest was due. When there is a chest, the helper waits up to 30 for the reveal menu to top the primary stack. It then reuses DelveTests' ConfirmUntil to step through to UnlocksListMenu and back to LiveEventsMenu, rather than hand-rolling confirm presses whose count might change. The existing waits for rooms and input still follow unchanged. One edge case is a floor run away from mid-way with a chest already raised. The chest check comes after the dialog branch, so it covers both the complete and the incomplete path.

In the scroll test, the floor's three rooms carry values of x1.5 with 100%, x1.5 with 50%, and x2 with 100%. The chest lands on two levels and the button now reads "Claim rewards" instead of "Leave the delve". I'll capture the hero's Gold just before leaving and assert it rises by 300 afterward. That matches Delve.json's 50 gold per chest level, times two levels, times the x3 multiplier. Putting the exact number in the test pins both the level count and the multiplier arithmetic. The 50% room makes me want to confirm that the server's roll is deterministic under the test setup. If it isn't, the expectation of two levels needs revisiting. The doc comments on the helper and the test should describe the claim as well.

Alongside this, the tower test should check that the map's TreasureMultiplierLabel reads "x1.5" and ChestLevel reads "Level 1" after one room. That pins down the client showing the room's values on the map, not only the payout at the end.